The app test classes each repeat the same plumbing. Each one makes its own temp folder under a per-class "tr-appN-" prefix, defines its own Home, and deletes the folder in Dispose. They also copy the same set-up profile, the same signature image and the same two-party agreement PDF. The install test builds its signature PNG by hand. I want this boilerplate in one place, so that a fixture fix or change lands once and the tests read as what they check. Coverage must stay the same.

Right now AppInstallTests implements IDisposable itself. It creates _dir under the temp path with a "tr-app2-" prefix and a GUID, defines Home as a "home" subfolder, and deletes the folder recursively in Dispose. Its setup test also writes a 40×10 signature PNG inline: an RGBA buffer with every alpha byte set to 255, encoded through SignatureImage.ToPng, then passed to setup via --image. The CLI, preview and update test classes carry the same temp-folder pattern. Two of them also hold identical SetUp and agreement-page copies.

I'm moving the folder handling into a shared TempFolder base class that provides _dir, Home, a P(name) path helper and the cleanup. AppInstallTests then derives from it. It keeps only what is its own: UnixHome, WorkDir and InstalledExe, all built on _dir and Home. The inline PNG becomes TestProfile.Signature(P("sig.png")), which must write a valid opaque image and return its path so it drops straight into the argument list. I chose a base class over a class fixture because each test needs a fresh folder, and xUnit builds a new instance per test. A fixture would share one folder across the whole class. The exact pixels of this signature probably don't matter to setup, since the test only checks that it installs and uninstalls, but that still deserves a look.

Two edge cases need care. The base must delete the folder even when the constructor has already started other work. AppInstallTests' constructor dlopens native libs, and that work must stay in the derived constructor. I have to be sure Home is still "home" under _dir, because InstalledExe and the profile path depend on it. The other classes move to TestProfile.SetUp, TestPdf.Agreement and Tool.Run. The tests that run `sign` share a "sign session" collection so those runs never overlap. The existing assertions should pass unchanged.